When a family document is opened for editing, every family type that already has a matching entry in the per-document name-to-index map seems to be reported as a duplicate, by a dialog or a log line, even if it appears only once. Only genuine repeats of a type name should be reported.

The reconciliation loop walks doc.FamilyManager.Types and, for each type, reads the index from infoFamily. If the name is missing from docData.FamilyTypes, it adds it. A later branch overwrites the stored index with i, probably when the stored value disagrees. Anything that gets past those branches drops into the duplicate handling. That handling either logs "Two instances of type …" when SuppressDuplicateTypeDialog is set, or presumably shows a dialog. The trouble is that an entry that is already present and consistent also reaches that branch. So the ordinary, correct case is treated as a duplicate.

I'll keep a set of the names seen so far in this loop. Before the duplicate branches, I'll add a branch that does nothing when this is the first time the name has come up. I base this on names actually repeating within the enumeration, not on the map, because the map is filled from persisted data and does not tell me whether the name repeats. A test should check that a family with unique, already-consistent types raises no dialog or log, and that a genuinely repeated name is still reported.